Each test class in the Scheduler test project builds its own helpers for driving dialogs. ConstraintTests has a private Driving<T> that hands the first visible form of type T to a callback and then closes it. HideFew reaches into frmSelectFew's private ShownList field and its button handlers with raw reflection. DialogTests and ExplorerFileTests keep near copies of the same helpers. The copies drift apart and clutter the tests. The constraint tests should use the shared helpers that every test class already inherits, and the tests should work as they do now.

ConstraintTests derives from Support, which already gives Get, Set, Call and Click. It still defines its own Driving<T>. That helper starts a 50 ms timer, finds the first visible open form of type T, stops the timer, runs the drive callback, and closes the form if it is still visible. It keeps any exception from the callback and rethrows it, wrapped, after the action ends. HideFew skips the Support helpers. It builds BindingFlags by hand and looks up ShownList, MoveRightBtn_Click and OkBtn_Click on typeof(frmSelectFew). It has to do this because Support's Get and Call only search the form's own type. The real form is a subclass of frmSelectFew, and those members are declared on the base class.

The fix is to make Support search base types. Field lookup, and Call with DeclaredOnly per level, should walk up BaseType. The form-driving helper then moves into Support, with the same behaviour Driving<T> has here. Once that is in place, ConstraintTests can drop its private copy, HideFew can use Get<ListBox>(f, "ShownList") and Click, and the System.Reflection import can go. I prefer this to keeping the typeof(frmSelectFew) casts, because DialogTests needs the same base-type walk for its own Control and Click copies. Those copies can then go as well.

One edge case is that a missing field should now raise MissingFieldException rather than a null-reference error. Another is that walking with DeclaredOnly must still find a handler that a subclass overrides, and it finds the most-derived one first. The other Driving<T> callers in ConstraintTests must match the shared signature. The existing hide/show tests should pin this down: after HideFew, the key is hidden, and a failure inside the callback still fails the test rather than hanging it.